In the routine that gathers the GALRIRIOSymbols block references from model space, the transaction variable is named acLckDoc. That name reads like a document lock, not a transaction. Anyone maintaining the code could think the document is being locked here, or could mix it up with a real lock used elsewhere. Please give the variable a name that says it is a transaction and is consistent with the usual naming style. Behaviour must stay exactly the same.

The method gets the current database and starts a transaction from its TransactionManager. Inside the transaction it opens the BlockTable and the model space BlockTableRecord for read, then loops over every ObjectId in model space. When an id passes the class-name test, it opens the id as a BlockReference. It then checks whether the name of the DynamicBlockTableRecord, or the reference's own Name, starts with "GALRIRIOSymbols", and adds matching ids to the symbols list. It finishes by calling Commit, even though the transaction only reads. The only problem is the name acLckDoc. The "Lck" part suggests a DocumentLock, and a reader could wrongly assume the document is locked or that the using block releases a lock.

I'm renaming it to acTrans, the conventional name for a Transaction next to acCurDb, acBlkTbl and acBlkTblRec. The variable is referenced by both GetObject calls for the tables, by the GetObject that opens the block reference, by the cast in the dynamic-block name check, and by Commit, so every one of those has to change together or the code won't compile. I'm leaving the comments, the Commit on a read-only transaction and the name-matching logic as they are. This is purely a rename and shouldn't mix in other cleanup. If the method really needs a document lock, for example when called from a modeless context, that is a separate question worth checking later. Renaming doesn't create a lock.

Nothing outside this method refers to a local variable, so no other code needs to change. No new test is needed. A check that the method returns the same GALRIRIOSymbols references, including dynamic blocks matched through DynamicBlockTableRecord, is enough to confirm the behaviour is unchanged.